Visual models carry no setting that tells a layout how to resize them. Layout containers and their view models need one per-element property they can read, with a sensible default that each layout element type can override. Until it exists, layout-driven sizing cannot be expressed or persisted consistently.

VisualModel already exposes its shared presentation properties as static PropertySymbols through ExposePropertySymbol<VisualModel>, with BorderThicknessSymbol, FontSymbol and others alongside. Nothing among them says how a layout should resize the element, but layout-aware code now needs that. I am adding it the same way: a ControlResizeModeSymbol named "ControlResizeMode" whose default is ControlResizeMode.None. That fits the existing dynamic-property pattern, so defaults, overriding and change notification all work as they do for the other symbols. A plain CLR property would not give us that, and a flag on the layout control itself would not vary per element.

The enum begins with only None, meaning the layout leaves the element alone. With that as the default, existing elements keep behaving exactly as they do now. Element types that take part in layouts can override the default for their own type. A test should check that the symbol's default reads as None on a plain VisualModel, and that a type overriding it reports its own value.